The UI tests for the measurement list and the cursor toolbar leave gaps. The row-information test only covers the data-number and channel columns. It does not check the date/time column or how an active memo appears in a row. The cursor tests never check that cursors are off while a measurement shows its alarms in the information window, or that they come back once the measurement ends. The per-test reset also leaves alarm-info display and memo settings as the previous test set them, which can leak state between tests. I want these behaviours covered and the shared state reset.

Right now the per-test setup turns off alarm-line drawing and the upper and lower alarm valid flags for channel index 1, then redraws the graph. It does not touch BIsDispAlarmInfo, MemoValids, or AlarmManage's internal state. If the new tests switch on alarm info display or a memo, whatever runs next inherits it. So the reset should also clear BIsDispAlarmInfo[1] and MemoValids[0], and call AlarmManage.Instance.initialize() so the alarm manager picks up the cleared settings before drawGraphSet runs.

AdditionalInfoShowsInTheRows toggles the DataNum and Ch menu items, measures, checks the row text, and toggles the same items back in a finally block. I want to add the Date item. Keeping one array of item names and looping over it for both the enable and restore steps keeps the two sides in step, so nothing is left toggled by mistake. The measurement setup callback turns on memo 0 with the text "probe". The expected row then becomes: the number, today's date in yyyy/MM/dd, a time matched loosely as digits, colons and dots, CH1, the memo, and then the values as before. One edge case is a run that crosses midnight, since DateTime.Now is read after the measurement. That is unlikely enough to accept. I am also assuming the memo appears right after the channel label, and I need to check that against the list-building code.

For cursors, I am extending the existing cursor test. It measures one sample with an upper alarm on channel index 1 that is enabled, set to 1000 with AlarmUpperUnits[1] = 1, and shown in the info window. It reinitialises AlarmManage inside the callback. While that measurement runs, toolStripButtonCursor should be disabled, and it should be enabled again after End().

Both checks read control state through AppHost.Ui so they run on the UI thread. Because of the stronger setup reset, the alarm settings the cursor test enables do not leak into later tests.